The infected zombie and infected truck code is full of misspellings that make it hard to search and read: "Emittion" in the particle toggle helper, "trasformData" for the per-segment transform data (including the public field on ZombieMoveData), and "Cortine" in a local. The truck's nested enum also carries an unexplained "2" suffix, which tests and scene setup must spell out. The delegate types used to look up MoveWayCoroutine's name also read backwards. Please clean these up so the names are spelled correctly and consistently, without changing how exploders or trucks move, stop, emit particles or hit the wall.

Right now InfectedZombie toggles its exhaust through SetParticleEmittion, walks its path by building a TransformData it calls trasformData for each segment, and starts or stops MoveWayCoroutine by name through a delegate typed Func<IEnumerator, object>. That type says "takes an IEnumerator, returns an object", while MoveWayCoroutine is started with a single moveWay argument and is itself a coroutine returning an IEnumerator. It probably only compiles because delegate variance lets a method taking object and returning IEnumerator fit that shape. It never misbehaves, because only Method.Name is read, but it misleads anyone reading it. InfectedTruck has the same Emittion and trasformData misspellings, and its enum is eTruck2.

The fix is purely a rename. I want Func<object, IEnumerator> in all three places where MoveWayCoroutine is captured, in the move path, in the kill path and in Dead(), so the declared type matches what the method actually is. I'm keeping the pattern of taking the name from a delegate and passing it to StartCoroutine/StopCoroutine rather than switching to string literals or stored Coroutine handles. The pattern is used throughout this code, and reworking it would change behavior during a cleanup.

Renaming locals and private helpers is safe, since the coroutine names come from Method.Name and the coroutine methods themselves keep their names, so start and stop still match. The riskier parts are the public surfaces. Renaming eTruck2 to eTruck leaves the enum members and the serialized field name truck untouched, so serialized values should survive, but every external reference has to move. That includes the version test that sets InfectedTruck.eTruck2.DumpTruck and the scene builder that configures the dump prefab. ZombieMoveData.trasformData is a public field, so I need to check for any other readers and writers of it, and whether serialized assets hold a value under the old name. It's probably runtime-only, but it still needs a look.

Nothing else should change. SetParticleEmission is still called with true when a truck-type InfectedZombie starts moving and with false before ThrowDamageToWall and in Dead(). InfectedTruck still turns particles on at the route start and off after the last leg.

For tests, the existing truck movement test should keep passing with only the enum reference updated: the dump truck lands in the same z range after the same run time. It's worth pinning that an InfectedZombie truck still stops its path walk when killed or when Dead() runs, since that is exactly where the retyped delegates are used to stop the coroutines.